The calculator's temporary per-day result table, and the row type it holds, still carry a "Pelrimex" prefix (PelrimexStempParTemp and PelrimexStempParTempRad). That name does not match the naming the rest of the calculator is meant to follow, and it leaves readers unsure what the type belongs to. Rename the table and row types so they follow the project's "Ids" naming. Every place that uses them should follow the new names, including the documentation comments. The rename must not change any behaviour: rounding, overtime transfer, zone adjustment and flex handling should give exactly the same results.

The temporary result table is the collection class that holds rows of per-job, per-category, per-zone minutes. Its row type is used throughout the calculator. Right now both carry the Pelrimex prefix. In this file they show up in several places: the parameter of SubtractRestFromOvertimeToTimeOffExtra, the lists built in GetSortedRowsForJobType, the loop over _temporaryResultsList that sums category 4 rows with a matching factor, GetExtraHoursRowForJobType and its callers, and the avrundList used when rounding. None of that logic needs to change. Only the type name is wrong, so this is a pure rename.

I am renaming the class itself, not adding an alias or a wrapper. A using alias or a subclass named IdsStempParTempRad would leave two names for one concept, and the old one would keep spreading. The collection class also exposes List<T> return types from GetAllRowsOrderedByZone, GetAllRowsOrderedByJobCategoryZone and GetAllRowsForJobType. That means the element type has to change in the same step, or every caller stops compiling. So the table class becomes IdsStempParTemp and implements IEnumerable of the renamed row type. Its Add and Remove methods and its backing list move with it, and the Norwegian summary comment that names the class gets updated too.

Beyond this file, the other calculator partials need the same treatment. That covers the zone-adjustment code that collects raderISonen and normaltidrader, and the flex code that builds alleStempParTempRaderFOT, alleStempParTempRaderETTERKV and the per-zone lists passed to ue_deltid_mertid. The definition of the row class has to be renamed as well. Everything is in namespace Calculator, so no using directives change. Because the class is marked [Serializable], I should check whether any instance is ever persisted or sent through a binary formatter. If so, the type name ends up in the stream, and old payloads would no longer deserialize. I also need to look for reflection or string-based references to the old name, such as configuration, logging or test fixtures, because the compiler will not catch those.

Edge cases are few because the behaviour stays the same. The one thing to confirm is that no overload or extension method was keyed on the old type in a way that now resolves differently. Renaming both types together means nothing mixes old and new names. The compiler should flag any remaining use of the old name once the definitions are renamed, apart from string references.

For tests, I want the existing calculation tests to pass unchanged. Those cover rounding on avrundList with descending SoneNr, Rekkefolge and KategoriNr, the category 4 time-off transfers, and the zone minimum-wage redistribution. They pin down that results are identical. If there is a serialization round-trip test for the temporary table, it should run against the renamed type. I will also search the test projects for the old prefix so that fixtures are renamed rather than left stale.